When the host CAD application moves, rotates or scales a SpaceRigidViewEntity, for example through a move command or a transform call, the transformation never reaches the view representation the entity draws. The entity and what it shows on screen drift apart. Separately, the entity no longer builds against the current CadInterop and CadPlatform APIs: several type names resolve ambiguously, and some members it overrides or calls have a different shape. The entity should build cleanly again, and any host transformation should be applied to its representation, so that drawing, extents and grips follow the moved entity.

Today SpaceRigidViewEntity has a method near the grip overrides that ends by calling SubTransformBy(matrix), but the class never overrides SubTransformBy. Whatever the base class does with that call, the RepresentationMediator never learns about it. Drawing, bound-box caching and osnap all go through the mediator and its ViewRepresentation, so a host transform leaves the visible geometry where it was. The mediator already exposes SubSetAttributes and takes part in world and viewport drawing, so routing the transform through it is the natural seam. I'll add a SubTransformBy(CadMatrix3D) override that calls AssertWriteEnabled and then forwards the xform to RepresentationMediator?.SubTransformBy. The other option is to fold the matrix into LocalTransformMatrix here. I don't want that, because the representation owns its own placement, and duplicating it in the entity would risk applying the transform twice.

The null-conditional call matters. RepresentationMediator can be null, for instance before the entity is bound to data, and several existing paths already check `is not null`. A transform on an unbound entity should simply do nothing rather than throw, but the write assertion should still run so the entity's open-mode contract is kept.

The rest of the work is getting the file to compile against the current libraries. GraphicController, IGiWorldDraw, IGiViewportDraw, ICustomGripData and DbExtents now probably resolve to more than one type among the imported namespaces. I'll qualify GraphicController, IGiWorldDraw, IGiViewportDraw and ICustomGripData with their Prisarix.CadInterop namespaces in every override signature. For DbExtents I'll add a using alias next to the existing GsMarker alias, since it is used as a field type and a return type. I'll also drop usings that are no longer needed: the ViewportDraw factory namespace, Geometry.Extensions, MeshGeometry.Unclassified, the ParametricModeling data cache and the CadInterop extensions. With the factory namespace gone, viewportDraw.ViewportGeometry() is no longer available, so the push and pop of the model transform in SubViewportDraw will go through viewportDraw.Geometry(). The push and pop pairing in the try/finally stays as it is, still guarded by !IsRealObjectMapping.

A few smaller API mismatches come along with this. CopyFrom becomes protected override, probably to match the accessibility the base class now declares. The grip offsets field is initialised with new() instead of a collection expression, likely because CadGripOffsetsCollection doesn't support that syntax in this build. The bound-box check compares with !boundingBox3D.Equals(BoundingBox3D.None) rather than !=, probably because the operator is not available for that type here. The meaning stays the same: only a real bound box updates _persistProxyBoundBox and _persistProxyScale.

Other call sites that take GraphicController will hit the same ambiguity, such as SelectionSetObjectIdsProvider, and they need the same qualification. I still need to check that the mediator's SubTransformBy really exists with a CadMatrix3D parameter, and that nothing else on the transform path already forwards the matrix, since that would apply it twice.

For tests, I want a case that transforms an entity with a mediator and asserts the mediator receives exactly that matrix once. A second case should transform an entity with no mediator and confirm nothing throws. A third should call the transform without opening for write and check that the write assertion fires. It is also worth checking that the proxy bound box persisted after a transform reflects the moved representation.